The mission debrief has three problems. Each swimmer on the score gauge is spawned without knowing which liquid top it floats from. The "main menu" handler is static, so it is awkward to use as a button target on the debrief. Earning the first medal on the second-to-last level never unlocks the last level, level 30. I want all three fixed so the debrief counts, links its swimmers and hands over cleanly.

When engineDebrief spawns a swimmer, it reparents it and sets buoyJauge.tPreviousBuoy, but it never sets tTop. The swimmer probably needs tTop to follow or size against the liquid it floats in, and an unset field there likely ends in a null reference or a swimmer that drifts. I'll assign tObjectFloating to tTop right beside tPreviousBuoy, so every swimmer gets it whatever chain it joins. btMainMenu is declared static. A static method is a poor fit for wiring a Button's OnClick, and it differs from the other button handlers. I'll make it an instance method. Any caller that uses it through the type still needs a look.

The unlock writes "btLevel" + min(29, currentLevel + 2). currentLevel counts from 0 and the btLevel keys count from 1, so currentLevel + 2 is the key of the next level. With the cap at 29, finishing 0-based level 28 writes btLevel29 again instead of btLevel30, so the last level stays locked. Raising the cap to 30 fixes this. It still stops the final level from writing a nonexistent btLevel31. The same expression appears in two places, and I'll change both. Tests should check that every swimmer's previous-buoy chain holds and that no exception is thrown. They should also check that a first medal on level index 2 writes btLevel4, and that one on index 28 writes btLevel30.